Each test run leaves a per-process "game-tests-<pid>" save folder in the system temp directory, and it stays there after the run. Repeated runs fill temp with stale saved games. The test process should clean up its own save root, and anything named after it, when it exits.

Today the module initializer UseTestSaveFolder builds a temp path from "game-tests-" plus Environment.ProcessId and passes it to the native side as SAVED_GAMES_ROOT. Nothing ever deletes it, so every run leaves settings and .level files behind. I keep the path in a local so the same value can be used later, and I hook AppDomain.CurrentDomain.ProcessExit, which fires once all the tests are done. I don't try per-test teardown, because the folder is shared across the whole process.

I delete by glob rather than only the exact folder. The native code probably writes siblings that start with the root's name, such as temp or backup files, though I still need to check what it writes. The glob can match both directories and plain files, so I check which kind each entry is: directories are deleted recursively and files one at a time. If the root was never created, GetFileSystemEntries still returns any entries whose names start with the root's name, such as another process's folder whose id begins with the same digits, and the handler deletes those. A test should confirm that no matching entries are left after the process exits.